Several local variables in VisualProgramManager have names that say the wrong thing. The weapon indices read from SaveManager are called malm1Index and malm2Index. The result of CheckTheSamePos is called move, even though it is true when the command has not moved. The result of AddVpCommandScale is called pinchX. These names make the drag-end and pinch logic easy to misread. Please rename them to match what they hold, with no change in behaviour.

In the init path, the values come from GetRobotWeapon1Index and GetRobotWeapon2Index and are passed to mEditMenuModule.Init, but they are stored as malm1Index and malm2Index. It is unclear what "malm" means, so weapon1Index and weapon2Index fit better. At the end of a drag, the code stores moveVpCommand.CheckTheSamePos(movingVpCommand) in a bool named move and copies the command info only when !move. That reads as "if it did not move, reposition", which is backwards. Naming it samePos makes !samePos say exactly what the branch means. In the pinch handler, AddVpCommandScale's result is stored as pinchX. The nearby comment says the result tells whether the scale actually changed, and it gates AddVpCommandPosition. So I'm naming it addPosition, after the action it permits. I considered naming it after the scale result instead, but naming it after what it enables ties it to the comment and the call it guards.

These are purely local renames. Every condition keeps its polarity: !samePos is the same test as !move, and addPosition == true is the same test as pinchX == true. The call arguments and their order stay the same. Since the variables are locals, nothing outside these methods should need to change, though a quick search for stray uses is still worth doing. No new test is needed. Existing behaviour around drag-end repositioning and pinch scale limits should stay the same, and the code should still compile.